The HTML-to-Markdown converters in the Ixlerio parsers still depend on the old MarkdownHelper and CharHelper utilities for checkbox and formatting markers, color conversion, raw-content detection and character classification. Those helpers are being retired in favour of the shared Genius Markdown converter and the WelreLio text character classes. The parsers need to move to those shared facilities so they build once the old helpers are gone, and so Markdown produced here matches what the rest of the product emits. Conversion output for checkboxes, underline, strikethrough, colors and emphasis boundaries should otherwise stay the same.

Several converter classes in this file reach into two older helper types. The checkbox converter returns MarkdownHelper.CheckedBox or UncheckedBox, depending on whether one attribute is present on the node. The emphasis logic walks the text and uses CharHelper to find separators, characters that need a closing marker, and a boundary on the next sibling's first character. The two span-style converters call MarkdownHelper.IsRawHtml to decide whether to pass InnerHtml through untouched. They call ConvertRgbColor when a color value matches a certain pattern, and the first of them wraps content in underline or strikethrough markers taken from the same helper.

These dependencies need to go because the shared replacements are now GeniusMarkdownHtmlConverter and WelreLio.Text.CharacterClasses. If the parsers keep their own path, their Markdown will probably drift from what the rest of the product produces. I am keeping each change one-to-one. Every call site points to its counterpart: CheckedBoxMarkdown and UncheckedBoxMarkdown, UnderlineMarkdown and StrikethroughMarkdown, ConvertColor in place of ConvertRgbColor, and IsPlainText in place of IsRawHtml. On the character side, IsSeparator stays IsSeparator, IsMarkable becomes IsWordCharacter, and IsBoundary becomes IsWordStart. I thought about adding a thin local adapter that keeps the old names, but that just preserves the wrapper I am trying to remove. I also need a using for Ixlerio.ExtendedClasses, which is probably where the converter or its extensions live. I am leaving the character-class calls fully qualified so there is no clash with anything else named CharacterClasses.

The risky part is that the new names are not obviously the same predicates. I have to check that IsPlainText returns true in exactly the cases where IsRawHtml did. The name suggests it might mean the opposite, and if so the branch that copies InnerHtml verbatim would flip, and nested tags inside styled spans would stop being converted. In the same way, IsWordCharacter has to match IsMarkable over the characters the loop sees, and IsWordStart has to match IsBoundary. Otherwise needsClosing changes and emphasis markers get added or dropped around punctuation, digits, underscores or non-Latin letters. ConvertColor needs to accept the same fallback argument, DefaultBackgroundColor or DefaultTextColor depending on the property, and give the same hex form for well-formed and malformed rgb values.

The marker constants must also have the same text. If the shared underline or strikethrough marker differs from the old one, existing documents will round-trip differently. A blank checkbox string would also silently remove task-list items.

Once this file is migrated, I still need to check other callers of MarkdownHelper and CharHelper. If the helpers are deleted, the build will show the remaining ones. Any tests that reference the old constants directly will need updating too.

The tests I want pin down behaviour rather than names. A checked and an unchecked input checkbox should produce the expected Markdown. Underline and strikethrough text-decoration spans should come out wrapped correctly. rgb colors should convert, and an unparseable rgb value should fall back to the default for each property. A span whose inner HTML is plain text should pass through, while one with nested markup should be converted. For emphasis boundaries, I need cases where text ends in punctuation, ends in a word character, and is followed by a sibling that starts with a letter versus a space. Each of these should show the closing marker appearing exactly when it did before.